The input setup reaches the framework's config manager through a qualifier, `Framework.Framework`, that no longer resolves. The framework now lives under the `FrameworkNs` namespace. Input config and key-map loading must compile and behave exactly as before, so the project builds again.

In InitInputConfig, the code fetches InputConfig and InputKeyMapConfig through `Framework.Framework.ConfigMgr`. This treats `Framework` as a namespace that holds a `Framework` class. Other files are moving to `FrameworkNs.Framework` and `using static FrameworkNs.Framework`, and the old `using Framework;` and `using FrameworkNs.Framework;` lines are being dropped. So the old qualifier probably no longer binds to anything here, and this file stops compiling. The fix is to qualify with `FrameworkNs.Framework.ConfigMgr` at both call sites.

I could add a `using static` and call `ConfigMgr` bare, as some other files do. But inside `ProjectSchoolNs` there may be a nearby `ProjectSchoolNs.Framework`, which the mod UI code used to reference. The fully qualified name avoids that ambiguity and keeps the edit small. Nothing changes at runtime. The dictionaries are still cleared and rebuilt, and the step that skips entries with no key path stays as it is. For tests, a build check is enough, plus confirming that both configs still load into their dictionaries.